The LS-Dyna solver extension no longer agrees with the selection and geometry enum names in the host interface library. Pressure loads, including hydrostatic pressure, check `SelectionTypeEnum.GeometricEntities`, a name that no longer matches. These checks need to use the current member names so the extension builds. Geometric-entity pressure selections must still be recognised and written as segments.

In this file, pressure handling gates on the selection type in three places. The first loop skips suppressed pressures, then skips any pressure whose `GeometrySelection.SelectionType` is not `GeometricEntities`, then any whose `BoundaryLoadDefinitionType` is not `Normal`. The segment-writing block only emits segments, with the dynamic-relaxation flag from `LoadIsActiveForDynamicRelaxation`, for geometric selections. The hydrostatic branch writes a segment component through `WriteSingleComponentForDataObject` only for geometric selections. The interface now calls this member `GeometryEntities`. The fix is to rename the member at all three sites and keep each condition and comparison as it is. Pressures scoped to other selection kinds still write nothing here.

Other files in the extension need the same alignment: `NodeIds` becomes `MeshNodes`, `Element` becomes `MeshElements`, `GeoEntity` becomes `GeometryEntities`, `GeoCellTypeEnum` members gain their `Geo` prefixes, and `GeoBodyTypeEnum` members `Surface` and `Line` become `GeoBodySheet` and `GeoBodyWire`. A build proves the names resolve. A test should confirm that a normal pressure on faces still produces a segment set and load lines, and that a hydrostatic pressure on a geometric selection still writes its segment component.